When quality staff import defect data with a new EL grade or exterior grade for a serial number, the import reports success but the stored grades on the assembly status record stay at their old values. The imported grades, and the final grade derived from them, should be saved for that serial, so later release and grading steps see what was entered.

Both import paths in this service follow the same pattern. They set sNInfo.final_grade, then check whether model.ElGrade (and likewise the exterior grade) is non-empty and differs from the value on sNInfo. Inside that branch the record is probably brought up to date with the incoming grade. Further down, the decision to run the "修改SN等级" update on assembly status compares model.ElGrade against sNInfo.el_grade and model.ExGrade against sNInfo.exterior_grade again. By then sNInfo likely already holds the new values, so the comparison finds no difference and the update is skipped. The earlier step "fixes" the very object that the later check relies on.

I keep the sNInfo changes as they are and capture the original el_grade and exterior_grade in locals, oldElGrade and oldExGrade, just before final_grade is assigned. The later condition then compares against those. Re-reading from the database would also work, but it costs an extra query and the values are already at hand. Both methods need the same fix. The outer NotEmpty guard stays, so an input with both grades empty still changes nothing. A test should start from a module graded A, import ElGrade C and ExGrade B with a matching config_finalgrade row, and assert that assembly_status ends with exterior B, EL C and final C.